Three bugs in the wireless settings grid need fixing. The overlay control for a cell appears in the wrong place. The RADIUS server secret fields reject anything that isn't an IP address, so a normal shared secret can't be entered. Cells in the blank new-row line get wrongly highlighted as changed. Secrets should be accepted as entered, and the overlay and highlighting should be correct.

There are three separate mistakes. First, when the control adds itself to the DataGridView, it calls GetCellDisplayRectangle with RowIndex first and ColumnIndex second. That method takes the column index first, so the arguments are swapped, and the control lands at the wrong cell or gets an empty rectangle. Swapping them back is the whole fix. Second, in the validation switch, wsNetworkRadiusServerSecret and wsNetworkRadiusBackuponeServerSecret fall through with the IP columns into IPAddressValidated. A secret is free text, so I'm giving those two names their own case that does nothing. I keep them as an explicit case instead of deleting them because there is probably a default branch, and I don't want that to apply some other rule to them.

Third, the highlighting branch compares def.Rows.Count with Rows.Count. When AllowUserToAddRows is on, Rows.Count includes the uncommitted new row, which makes that comparison misfire. I subtract one when NewRowIndex is 0 or greater. Tests should cover four things: the overlay sits at the right position in a non-square grid, a non-IP secret passes validation, an invalid IP in wsNetworkRadiusServerIP is still rejected, and with equal committed row counts nothing turns Aqua.